The gimmick tests for the keyboard prompt and stage 2's lamp, switch door and spawner reach the player, place it and find singleton components with their own long-hand calls. The stage tests in this suite are moving to the shared short-hand for these jobs. The gimmick tests should read the same way, so the suite stays consistent and easy to follow.

Right now the gimmick tests call Object.FindObjectOfType<InputSwitchUI>() and Object.FindObjectOfType<stoneLight>() directly. They read the player through GameManager.Ins.mPlayer, and they move it by assigning transform.position = new Vector3(-6, 0.2f). The stage tests are dropping their private Find<T>, Player and PastTheEnemies helpers in favour of One<T>(), P and Put(x). Those are probably defined on the GameTest base, since both classes derive from it and neither declares them. So I can use the same calls here without adding anything.

The one place to take care is the Put(-6) replacement. The old code set y to 0.2 explicitly. Put is called elsewhere with only an x (Put(15), Put(7)) where the old code also used y = 0.2. I expect it keeps y at 0.2, but I should check its definition before relying on that. Whether One<T> adds a uniqueness check beyond FindObjectOfType also needs a look. If it does, the lookup gets stricter, which suits a scene with a single InputSwitchUI and a single stoneLight. The FindObjectsOfType<EnemyAiFire> call stays as it is, because it counts several objects. The assertions themselves don't change. The doorway check still wants x below -3.6, and the spawner checks still follow Put(-6), so the existing tests stay the pin for behaviour.